While a drawing tool is active, every repaint of its preview (rectangle, ellipse, polygon, rotation outline) allocates GDI+ objects that are never freed. The pens, the scratch identity matrix assigned to the canvas transform, and the matrix copy returned when the current transform is saved all pile up until the finalizer gets to them. Since previews redraw on every mouse move, an editing session builds up unmanaged handles and runs slower. The tool preview code should release everything it creates per paint. What is drawn on screen must stay exactly the same.

Each preview routine in this file saves the current transform with Matrix backup = g.Transform, replaces it with a fresh new Matrix() so it can draw in screen coordinates, draws a background stroke and a foreground stroke, then restores backup. The getter on Graphics.Transform returns a new Matrix copy, not a live reference, and the setter copies its argument. So the saved copy and the identity matrix are both owned by this method, and neither is ever disposed. The per-call pens (drawPen, drawPen01, drawPen02, backColor) and the wm matrix in the polygon preview also leak. All of these wrap native GDI+ handles, and paint runs on every mouse move.

I want to replace the identity assignment with g.ResetTransform(). That gives the same identity transform without creating an object. I also want to dispose backup, or backupM, right after assigning it back, which is fine because the setter has already copied it. The pens and wm get disposed once their last draw call has run. I considered using blocks, but most of these objects are created far from where the draw happens and are reassigned along different branches. Explicit Dispose at the end keeps each method's structure readable. The same saving and replacing pattern shows up in the canvas paint path, the line preview, the vertex tool and the selection controller, so those get the same treatment.

In the rotation preview, ResetTransform is followed by TranslateTransform and a rotation, so only the starting identity changes and the result is the same. The thing to watch is whether any exit path returns between creating an object and disposing it. In the branches I'm touching, the disposals sit right after the restore. A test should confirm that previews render the same way and that the caller's transform is intact afterwards. Watching the GDI object count over repeated mouse moves should show it staying flat.